Talking to NPCs is fragile. Choosing the shop option sends the shop request to the dialogue handler instead of to whatever actually builds the shop. Ending a conversation only partly cleans up. The opening line skips the normal node handling. Shops should open, and conversations should start and end cleanly.

When the player picks the shop branch and `GameManager.InShop` is false, the NPC sends "CreateShop" to the `DialogueHandler`'s GameObject, passing the NPC itself. The shop builder probably sits on the main camera and wants the player's GameObject, so I'll send the message to `Camera.main` with `Player.instance.gameObject`. The `InShop` flag and the `GotoNode` call stay as they are. I need to check that the camera's receiver really takes a GameObject. If nothing receives the message, Unity's `SendMessage` logs an error.

The END case only clears `GameManager.InDialogue` and resets `Time.timeScale` to 1. It probably leaves the dialogue UI and other state in place. I'll route it through `EndDialogue()` so there is a single end path, and I'll check that it restores those two values as well. Starting a conversation sets `CurrentNode` and the text directly. Calling `GotoNode(dialogue.Nodes[0].ID)` runs the first node through the same handling as every other node. This assumes the ID lookup resolves to `Nodes[0]`. Tests should open a shop, finish a dialogue, and check that time resumes and no errors are logged.